A SpriteSwapAnimator with no frames assigned, or an empty frames array, misbehaves when it plays or comes due for its next frame. It should instead log a note pointing at the object and turn itself off, as ImageSwapAnimator already does, so scenes keep running.

Today Update returns while timeUntilNextFrame is still positive. Once a frame is due it adds 1f / framesPerSecond and increments currentFrame, then probably indexes into frames. Play sets currentFrame to 0 and likely shows a frame right away. Neither path checks whether frames is null or empty, so an animator left unconfigured probably throws instead of staying quiet. I will add one helper that returns true when frames holds at least one sprite. Otherwise it calls Debug.Log with gameObject as the context, sets enabled = false, and returns false. I will call it from Play and from Update, just after the timer early return.

I check lazily rather than in Awake or OnEnable because frames are often assigned after AddComponent, as the trigger tests do with ImageSwapAnimator. An early check would disable animators that are correctly set up. The delayed-play path that sets currentFrame to -1 gets no guard of its own, but the Update check catches it when its delay runs out. I log instead of logging an error so Host.errors stays empty. A test should play an animator with empty frames, then step the host and assert that it is disabled, that nothing threw, and that no errors were recorded.